The sales form has no setup routine. Today the company's sales options in tblCoOpts never reach it: the invoice, order and quote auto-numbers, SMS settings, credit-limit and overdue blocking, required reference, salesperson and department, VAT request and receipt rules. The payment combo never gets the sales tender types, the account tender is never known, and no sales tax codes are prepared for a new document. The form needs to load all of this the way the other sales screens already do, so that its defaults and checks follow the company's configuration.

This partial class of frmSales is built to mirror the sales quote form (frmSalesQuote), whose members it calls the same way. Other parts of the form probably already use values like strAutoInv, strAutoSO, blnReceiptsEnabled, OverCreditLimit, strOnAccount and oTaxCodes. Nothing in the form fills them from the company options, the tender table or the tax code list. They probably sit at their default values, so a check such as the overdue block or the VAT request rule would never fire, and the payment combo would be empty.

I'll add one private setup routine. It makes sure cn is open, reads the tblCoOpts row with a single SELECT, and assigns the columns to the form's fields by position. The column list and field mapping follow how the sales invoice view reads these options, so both screens treat the flags the same way. Reading by index keeps it in line with that code. I have to keep the SELECT list and the assignments exactly aligned: 49 columns, 0 through 48. If the order drifts, values land in the wrong fields and nothing errors until the types clash. Most fields take the raw value. blnRequestVAT goes through Convert.ToBoolean, decMinValueForVAT through Convert.ToDecimal, and blnAllowReceiptOnSalesOrder through CBool, because those columns may not come back as the exact .NET type. If any of these columns can be NULL, the bare assignments would throw. I need to check the table definition, and I'll guard with Convert if needed.

For the tenders I'll follow the contract billing invoices. I select strName and bitAccount from tblTenderTypes where bitInActive = 0 and bitSalesInvoice = 1, ordered by intDisplayOrder then strName. The form may be set up again while a tender is already chosen, so I save cboPayment.Text first and clear the items. After reloading I select the first item and then put back the saved text if there was one. If that tender no longer appears in the list, setting SelectedItem probably just leaves the first item selected, which is acceptable. Any tender with bitAccount set becomes strOnAccount, and the split payment and on-account defaults use that name. If several tenders are flagged, the last one read wins. That is the same rule the billing code uses, so I won't add my own.

The tax codes come from a new clTaxCodes built with modTxFunctions.PL_TaxType.Sales and the connection. I build it on every setup so a new document starts with the current codes, not ones cached from an earlier document.

Errors are caught and shown in a MessageBox with the product name and an exclamation icon, following the quote form. A missing column or a closed database shouldn't crash the form on open. The cost is that a partial failure leaves some fields at their defaults, so the message has to be shown. Both readers sit in Using blocks, so they close even if an assignment throws halfway, and cn is never left with an open reader.

The form's load path, and probably wherever it resets for a new document, still has to call the new routine. I need to check that call site and confirm every field it sets is declared with a compatible type. For testing, I'd confirm that a known tblCoOpts row fills each field correctly, especially at the end of the column list. The payment combo should list only active sales-invoice tenders in display order. Reloading should keep the tender the user picked, and strOnAccount should match the account-flagged tender.